The test sample can only load its product with a direct Execute call, so nothing exercises the queued path through the command manager. With a command view on screen, a queued load should build the same full product tree as a direct load, and tests need a way to drive it.

Today Sample.Load sets up the documents, saves Root.CATProduct, and then runs LoadProductCommand through CommandManager.Execute before returning catia.CatProduct. That is the only route it offers. The new test wants to compare the tree described after a direct load against one loaded while a CommandViewControl is shown on a form. Such a load has to go through the job queue, using addCommand followed by executeJobs. The likely suspect is that path's interaction with the progress view. The progress view probably starts with an unknown count of 0 and then divides by it, which is being made safe elsewhere.

I want to keep existing callers unchanged, so I add an optional queued parameter that defaults to False. I could write a separate loader instead, but that would duplicate all the setup. With the flag, the only difference is how the command is dispatched, and the same command instance is built either way. The test should pin down that the Describe strings of the two loads are equal.